The lab result print preview cannot render most report types: blood grouping, Widal, differential count, GTT, smear, stool, urine, type/Rh and semen reports have no body. Their draw methods only throw. Each test's section should show its own parameters, results, units and reference ranges from the stored multi-parameter results.

Today the domain class can fetch a bill's results by bill number, test counters and procedure codes. It has nothing that reads the RESULT_PARAMETER table, where each row holds a parameter name, result, unit and reference range for one test of a bill. In the print preview page, the draw methods for these report types throw NotImplementedException. So a bill with any of them fails to preview. I add one query alongside the existing ones. It takes the bill number, a list of BMCCNT values and a list of PDCODEs, and returns PDCODE, PARAMETER, RESULT, UNIT and REF_RANGE ordered by BMCCNT then SORT_ORDER. That way the page can fill a table per test in entry order.

I use LabDb.InList directly. The neighbouring query first turns commas in pdCodes into quote-comma-quote. I should check that callers here pass lists InList handles. The tests should pin that every report type shows its own values in its own section: ABO "AB", Widal "1:320", DC and GTT rows, smear, stool, urine, Rh and semen. No test's parameters should leak into another's section.